The CompanyNews module is currently optional at build time, so builds made without that flag have no company news pages or routes. Company news should ship in every build of the MAUI app, with its list and article detail pages always reachable by navigation.

Right now this file imports DralaVan.Modules.CompanyNews.Views and registers the CompanyNews and ArticleDetails routes only when WITH_COMPANYNEWS is defined. If that symbol is missing, the routes are never registered, and any navigation to nameof(CompanyNews) or nameof(ArticleDetails) fails at runtime. Other modules such as Dashboard keep their WITH_ guards, but company news is meant to be a core feature now. So the simplest fix is to drop the conditional around both the using directive and the route registrations. The other option, defining WITH_COMPANYNEWS in every build configuration, would keep a flag that no longer means anything.

Other files probably need matching edits. The project file may reference the CompanyNews module only under that symbol, and the shell, menu or DI setup likely has similar #if blocks that should also become unconditional. Those still need a check. A test should confirm that a build without any module symbols still resolves both routes.